The J11 rifleman test checks that the player's HP drops after the first shot, and it only gets there by seeding the random generator so the first shot's spread happens to land. That makes the test brittle: any change to spread, to random-number use, or to the player's hitbox can break it for unrelated reasons. The test should instead check that the rifleman really aims at the player's head when he fires.

The test now reads the player's data through the GETPLAYERDATA event and records Hero_CurHP. It calls UnityEngine.Random.InitState(12) so that the spread of the first bullet hits, and after the first shot it asserts that HP went down. This ties the test to the exact order of random draws and to spread and hit resolution, which is not what J11 is about. J11 is about the rifleman running behind cover, waiting his aim time, aiming and firing.

I'll keep the bullet-count checks, 30 just before the wait ends and 29 just after, since they already prove the shot happened on time. I'll drop the HP check and the seed. In their place I'll take the head position from the HitPoint under the "Police" object and check that the rifleman's MuzzleFlashOwer transform points at it, with the angle between its forward vector and the muzzle-to-head direction at most 0.1 degrees. This assumes the muzzle transform follows the aim and that "Police" has the head HitPoint as the first HitPoint under it, which probably holds but still needs a look. The comment should say he aims at the player's head and fires, not that he fires his whole magazine.